In the data extraction code, several local variable names do not match what they hold. A string holding a measurement ID is called `volumeString`, and a cast to `ChemometricSpectralData` is called `spectralDataCustom`. Readers can easily misread what is being parsed or checked. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the DataExtraction classes.

In the WIB blank and bubble branches, the value read from `wibStringResultsDictionary["MeasurementId"]` goes into a local named `volumeString` and is then passed to `new Guid(...)`. The name suggests a volume, not an ID, so someone scanning the code could think a volume is being turned into a Guid. In `SetChemometriPathlengthString`, the result of `spectralData as ChemometricSpectralData` is named `spectralDataCustom`. That hides the fact that this is the chemometric type being checked for null together with its `MethodParametersInfo`.

I will rename to `measurementIdString` in both WIB branches and to `chemometricSpectralData` in the pathlength method. Both names mirror what the values are. The same kind of cleanup is happening in the sibling extraction files, so the naming stays consistent. The early return when either the cast or `mpi` is null stays the same, and so does the Guid construction, which still throws on a malformed ID. The `volumeString` locals sit in separate branch scopes, so giving both the same new name causes no clash. I still need to check that `chemometricSpectralData` is not already declared elsewhere in that method. The odd method name `SetChemometriPathlengthString` is public, so I leave it alone and avoid breaking callers. No test needs to change. Existing tests for WIB blank and bubble parsing and for pathlength strings should pass as they are.